Several fields in the Cogo inverse tool have names that say nothing true about their contents. ActiveSession holds an entity taken from the current selection. AntennaHeight2 holds a horizontal distance. CurrentPoint and SavedValueTwo hold an arc's centre and start angle. Anyone reading or changing the map drawing and reset logic is misled. I want names that match what each field stores, with behaviour left unchanged.

Today the selected entity is stored in ActiveSession. The map refresh draws it on the OSM map in a fixed colour when the menu index matches a configured value. When no position is read on a tick, AntennaHeight2 is reset along with AutoSaveEnabled and CurrentPoint2.Z. Elsewhere AntennaHeight2 gets the 2D distance to the reference point, or the offset from XYZ2DistSq, so it is really a horizontal distance. CurrentPoint and SavedValueTwo feed DrawArc as the centre and start angle. The misleading names are the whole problem, so a pure rename is the fix. I will not restructure the logic.

The new names are ReferenceEntity, HorizontalDistance, arcCenter and StartAngle, and AntennaHeight becomes ReferenceLength. They must change together in the declarations, InitializeControls, the arc drawing, the compute routine and this file's map and tick code. The comment on the reset mentions antenna height and needs updating. Other references in files I haven't touched still need a search, or the build breaks. No test should see a difference: drawing and the reset values stay the same.